In the drive status panel, all three group tooltips (health, fragmentation/registry data, and update/defrag) show the same icon in their title, whatever the status of their own section. A section that is green can show another section's red or yellow light in its tooltip, which misleads users about which area needs attention. Each tooltip's title icon should match the traffic light shown in its own group, so that the hover help agrees with what the panel displays.

Each refresh method in DriveStatusPanel sets the status labels, updates one traffic light control with SetStatus(health), and then calls HealthSetToolTip with the group control, a language key prefix and the level. The helper builds a ToolTipTitleItem whose Appearance.Image always comes from this.trafficLightUpdate.GetImage(). The title and body text vary correctly with the key passed in. The image, though, always comes from one fixed light, so only the section that happens to drive trafficLightUpdate gets the right icon. The pairing is odd on its own: the method that sets "umfrag" labels drives trafficLightUpdate, the "update" one drives trafficLightHealth, and the "defrag" one drives trafficLightFragmentation. So I should not guess from field names which light belongs to which group.

The plainest fix is for each caller to pass the light it has just updated, and for the helper to take the image from that light. I am adding a StatusLightControl parameter next to the control. Another option is to map group controls to lights inside the helper, but that would just repeat the confusing name pairing in a second place. A further option is to build the image from the StatusLevel alone, but that would go around whatever GetImage already does. Passing the light that the same method just called SetStatus on keeps the icon tied to what the user sees in that group. Order matters: SetStatus runs before the tooltip call in every caller, so GetImage returns the image for the new state.

The helper is private, and these three refresh methods are probably its only callers, so changing its signature should only touch them. I'll check for other callers anyway before I rely on that. I'm assuming the light fields are typed StatusLightControl, or derive from it, and that GetImage is declared on that type. I still need to confirm this, because the helper used to call GetImage on trafficLightUpdate only. Nothing about the text lookup changes: it still builds help plus "_" plus the lowercased level for the title and the "_text_" form for the body.

A test should refresh each section with different levels, for example green, yellow and red, then check that each group's tooltip title image equals the GetImage result of the light updated in that same method, not trafficLightUpdate's. It should also check that refreshing one section does not change the tooltip icons of the other two.